The WHERE-clause builder produces broken SQL. Each condition always compares with "=", even when the caller asked for another comparison, so range and inequality filters silently become equality filters. Between conditions it writes "AND " before and after the caller's chosen SQL operator, which yields text like "AND ORAND " and is run together with the preceding quoted value. The generated clauses should honour each condition's requested comparison and joining operator, with proper spacing.

Right now the condition loop hardcodes "= N'" for SQL Server with Unicode values and "= '" in the other branches, ignoring the entry's ComparisonOperator. Between entries it appends "AND ", then z.SqlOperator, then "AND " again. That was probably meant to be spaces around the operator, but it produces a doubled or mangled connector. Because the value ends with a closing quote and nothing else, the first "AND" is also glued to it. The same connector block appears in two more loops further down, bounded by iWhereEntry instead of arDataEntriesLen, so all three need the same fix.

I'll emit z.ComparisonOperator directly after the field name, followed by a space and then the quoted literal, keeping the N prefix for the SQL Server path. The connector becomes a space, the operator, and a space. I'm not adding operator validation or a lookup table here. The entry already carries the operator text, so passing it through is the smallest correct change. Some things still need a look. Nothing separates the field name from ComparisonOperator, so this works for "=" or "<" but an operator like LIKE would run into the field name unless it carries its own spacing. Callers that built entries without setting SqlOperator or ComparisonOperator also need checking, since empty values would now produce invalid SQL. Tests should cover a non-equality comparison in both SQL Server and other syntaxes, a two-entry clause joined by OR, and confirm that a single entry has no trailing connector.